The unsaved-changes check on a loaded configuration is unreliable. Opening a file and touching nothing can still report changes, because values such as encoded passwords, numbered entries and booleans stored as 0/1 are compared in a different form from the one the file holds. Tables and unions are mishandled: a union's edits are never noticed, and a value that points at an unknown entry breaks the check. Marking changes as saved has the same gaps. The check should report changes exactly when saving would write something different, and marking as saved should make it report none.

Today HasChanges walks the value elements and, for each one with a ref, looks the bean up with the indexer on views.config.Values. When the element has a value attribute, it compares bean.ToString() with that attribute, ignoring case for ObservableBoolean. Pwd2Param is the only special case, encoded by hand with Utils.base64Encode and Utils.EncryptDecrypt. An element with no value attribute is assumed to be an ObservableArray whose IsRevised flag decides the answer. Anything else throws InvalidXmlException, which the catch logs before reporting no changes. SetChangesSaved mirrors this: it writes the same hand-built string into the attribute, or calls ChangesSaved on the array.

The root cause is that the comparison builds its own string instead of using the form the bean actually writes. Pwd2 is patched, but numbered values and booleans written as 0/1 are not, so an untouched file can look modified. Unions and tables keep their value in child elements rather than a value attribute, and a union bean is not an ObservableArray, so it lands in the throw-and-log path and its edits are lost. The indexer lookup also probably throws when a ref names no entry, instead of skipping the element.

The bean already knows how to serialise itself through ToXmlNode(ownerDocument, name, config). So I have the bean produce that node and compare with it. If both the document element and the written node carry a value attribute, I compare those strings, still ignoring case for booleans. Otherwise I compare the whole written element's OuterXml with the existing element's, which covers tables and unions without a special case per type. I could add more branches beside the Pwd2 one, but each new encoding would drift again; asking the bean for its written form keeps the check in step with saving. I switch the lookup to TryGetValue so unknown refs are skipped. SetChangesSaved follows the same route: it copies the written value attribute when there is one, and otherwise replaces the element with the written node. Because it now replaces children while looping, I iterate over a copied list of ValueNode's children.

For edge cases, when the document element has a value attribute but the written node does not, the code falls back to the OuterXml comparison, which should be right for a type that moved to child elements. OuterXml comparison is strict about attribute order and whitespace, so it still needs a look whether a loaded element and a freshly written one agree exactly. If they differ, that would cause false positives, though SetChangesSaved replacing the element should settle it after the first save. Dropping the IsRevised and ChangesSaved calls means I should check whether anything else relies on the array's revised flag.

Alongside this, the version 1 param-name mapping's default case should strip a trailing "Param" (uriParam gives uri) instead of returning the name unchanged, so older names line up with what is written. Undo and Redo get a default of one step, which is convenient for callers. In other files, the slider-style elements keep the previous value in the bean's own number type rather than Convert.ToInt32, the combo and accordion elements push the shown tag only when it actually differs, V1 booleans parse 0/1 through Utility.ParseBool, and V2 now reads notes from the user node.

Tests should show that a freshly loaded file with 0/1 booleans, numbered values and a Pwd2 value reports no changes. Editing a union or a table should report changes. After SetChangesSaved, HasChanges should be false again, including for replaced table and union elements. A ref with no matching entry should be skipped without throwing. Undo and Redo called without a count should move exactly one step.